The data-access classes still wrap and rethrow their errors through the old VSTLError helper. The loan collection and recovery methods do this too: GetListForAssignment, GetListForReAssignment, GetUserListByType, MarkAssignment, MarkReAssignment and GetAssignmentSummary. Error handling is being standardised on the LANVOVEX-named helper across the data layer, and these methods should use it like everything else. The goal is that every module reports failures through one consistent path. Behaviour should stay the same: the same method names, the same module name, the same rethrow.

Every public method in dLoanCollectionRecovery follows the same pattern. It builds an SQL string and runs it through OpenDataTable or ExecuteQuery. In its Catch block it throws the result of VSTLError(ex, methodName, gModuleName, True). The query builders return the DataTable after the Try block. The Mark methods only execute updates. Across the data layer the rethrow helper is moving from VSTLError to LANVOVEXError: dALM, dTrialBalance, dBranchDayEnd, dAccounts, dLockerParameter, dPRTProcess and others all make the same swap. This class needs to follow so the codebase doesn't mix the two helpers.

The change is mechanical. In each of the six Catch blocks I call LANVOVEXError instead of VSTLError and keep the same arguments: the exception, the method-name string, gModuleName and True. I keep the literal method names exactly as they are, because they identify where an error came from in whatever LANVOVEXError produces. I'm not restructuring the error handling. That means no turning failures into return values and no merging of catch blocks, because callers depend on the exception being rethrown. I'm assuming LANVOVEXError has the same signature and return type as VSTLError, since the other classes call it the same way. That still needs a check where it's declared, along with whether VSTLError is kept as an alias or removed. If it's removed, a project-wide search for leftover calls is needed so nothing fails to compile.

A test should make each method fail, for example with a bad branch code or table name in MarkAssignment. It should then confirm that an exception still propagates, and that it carries the method name and gModuleName the same way the old wrapper did. The success paths are unchanged, so existing query tests should pass as they are.